The reader-selection check wrongly reports a usable reader when one reader setting is empty and the other is set to "Not Used". Nothing usable is configured in that case, so the check should return false. Otherwise actions go ahead against a reader that does not exist.

The check first returns false only when both m_SelectedReader and m_SelectedPCSCReader are null or empty. Next it returns true if either one differs from "Not Used". The problem shows up when exactly one is empty. Say m_SelectedReader is empty and m_SelectedPCSCReader is "Not Used". The first test fails because not both are empty. Then the empty string differs from "Not Used", so the method returns true. A null or empty value slips through as if it were a real selection.

I want each side to count only when it is both non-empty and not "Not Used". Then the method returns true only if at least one of the two fits. I'll keep the existing early return and the final false. This is a small change inside the one condition, not a restructure. Tests should cover these cases. An empty reader with a PCSC reader of "Not Used" gives false. Both set to "Not Used" gives false. Either one set to a real name gives true. Both empty gives false.